When the year-end sync login fails, either from an error response or a network exception, the HTTP client created for that attempt is never released, and the caller gets nothing back. Retries after repeated login failures can therefore pile up open clients and connections. A failed login should clean up after itself and still report the original error.

Inside the lock, the code posts the access id to "/YearEndSync/login" synchronously, calls EnsureSuccessResponse, and reads the token into _securityToken. The using block disposes only the response. If the post throws or EnsureSuccessResponse rejects the status, the exception escapes and httpClient is left undisposed. The caller never receives the client in that case, so nothing else can ever dispose it. Since a failed login leaves the token null, the next call retries and builds another client, and every failed attempt leaks one.

I'm wrapping the login in a try with a bare catch that disposes httpClient and rethrows with a plain throw, which keeps the stack trace and the original exception type for callers. I'm not putting the whole client in a using block, because on success the client has to outlive this method and go back to the caller. The catch covers failures in ReadAsAsync too. I still need to check how the client is returned after the lock. A test should make the login endpoint fail and then assert that the exception propagates, that the client is disposed, and that the token stays null.